The basket import view model is split across several parts that no longer agree on names. This part refers to list, queue, query-view-model and handler members by names that are unclear or that the rest of the class does not use, so the pieces probably do not build together. Stopping an algorithm may also not detach the event handlers that were actually attached. I want these methods to use the same members and handlers as the rest of the class, so it builds again and stopping, removing, exporting and update dispatch keep working exactly as before.

In this part of the view model, StopAlgorithm stops the algorithm and then detaches OnAlgorithmOrderCreated and OnAlgorithmProgressChanged. The two stop callbacks remove a non-TWAP entry from UuHEAxycKB. The add path puts the entry into BasketComponentInfos and into IicEFgHFnU.basketImportEntrustBag. The export loop drains hpJEBu6kA5 and calls ExportBasket. The update loop drains QcgEft4waE and sends each message type to a Process* method. None of these names match the other parts. Those parts declare basketEntrustListImport as the list of imported orders. They reach the shared bag and IsWindowShow through basketAutoImportQueryViewModel, and they push processed basket components into _resultEntrustBlockEntr. So the names here probably do not resolve against the class as it now stands, which explains why it fails to build together.

I intend to make this part use the names the other parts already use. UuHEAxycKB becomes basketEntrustListImport, IicEFgHFnU becomes basketAutoImportQueryViewModel, and hpJEBu6kA5 becomes _resultEntrustBlockEntr. The consumer loops then read from the same collection the response handlers write to. The update queue becomes _updateMessageQueue. The export call becomes FillExportInfo. The dispatch targets become EntrustUpdate_SecuOnEntrustResp, EntrustUpdate_MarginEntrustOnEntrustResp, EntrustUpdate_FutuEntrustOnEntrustResp, EntrustUpdate_OptionEntrustOnEntrustResp, EntrustUpdate_SwapEntrustOnEntrustResp, AlgoBarSumReturnHandle, AlgoBarStatusHandle and hand_OnErrorMsgReceived. I still need to confirm that each of these exists with a matching signature. The secu handler in particular has to take the message plus the IsHKEntrust flag.

I could instead add forwarding members under the old unclear names, or rename the other parts to the Process* style. Forwarding members would leave two names for one piece of state and keep names nobody can read. Renaming everywhere else would touch far more code, because the other parts already agree with each other. Aligning this part is the smallest consistent edit.

The event unsubscription needs the most care. In C#, a -= with a method group that was never subscribed is silently a no-op. If the algorithm's events were attached with AlgorithmOrderCreatedEventHandler and AlgorithmProgressEventHandler, the current -= calls detach nothing, and a stopped algorithm keeps calling back into the view model. I will check where InitBizAlgorithm or the start path subscribes and make sure both sides name the same handlers. I must also keep the existing behaviour where the code relies on it. Only non-TWAP entries are removed from basketEntrustListImport, and the bag keeps every entry. A throwing basket or update is logged and the loop continues. Message types the loop does not handle are still taken from the queue and dropped.

The list now starts as an empty List instead of null, so Remove cannot hit a null reference before the loader runs. The loader still replaces the list with a filtered copy of the loaded items, so Remove here acts on whichever instance is current. That is fine as long as all access goes through the field.

A test should check several things. A stopped non-TWAP entry leaves basketEntrustListImport but stays in basketImportEntrustBag. A TWAP entry stays in the list. After StopAlgorithm, raising the algorithm's order-created and progress events no longer reaches the view model. Each message type put on _updateMessageQueue reaches its matching handler, and one failing message does not stop the loop. Items added to _resultEntrustBlockEntr by the response handlers reach FillExportInfo, and a basket that throws does not block the next one.